A session's temporary table loses its rows when it is altered twice in a row. For example, widening a VARCHAR column once and then again makes a following SELECT come back wrong. Altering a temporary table, any number of times, should keep its existing data.

The storage decision in the engine's table handling puts a table in the temporary path when it is Temporary, or when it is TemporaryForSession and not Maintenance. An ALTER builds a maintenance copy of the table. For a session's temporary table, that copy is flagged Maintenance, so it falls out of the temporary path and is placed as if it were a schema table. The schema's tables do not hold session temporaries, so after a second ALTER the copy probably no longer lines up with the table it replaces, and the rows are lost.

Rather than dropping the Maintenance check outright, which would also change real schema tables under maintenance, I keep it. I let a maintenance copy of a session temporary still count as temporary when Schema.Tables.FindByID for its ID finds nothing. In that case the copy sits beside its session-held original. The test creates a temporary table, inserts a row, widens column B twice, and checks that the row reads back as "1,x;".